The whole-ticket discount on the pre-sale (pré-venda) screen spreads the discount wrongly when the ticket holds cancelled items. Those items count toward the total the discount is divided over, and they receive a share of it themselves. As a result, the active items get less than they should, and part of the discount lands on lines that are no longer sold. Any rounding leftover can also end up on a cancelled last item.

When the screen runs docked, the print-on-close also never fires.

Cancelling the discount dialog should release it the same way confirming does.

The discount routine shows `ucDescontoNF` with `nSumTotal`, which today is `this.listaProdutos.Sum(c => c.vprod)` taken over every item, cancelled ones included. `vDescontosJaAplicados` is already filtered to items whose `idnCancelado` is false or null, so the two figures passed to the dialog are inconsistent. The loop then gives each item a `percDesconto` equal to its `vprod` over `nSumTotal`, times 100, rounded to 4 places. The comment even says the sum has no cancellation filter. So a cancelled item takes a share of the discount, and the live items' shares add up to less than 100%.

My fix is to filter `nSumTotal` the same way as `vDescontosJaAplicados`, and to force `percDesconto` to 0 for items where `idnCancelado == true`. Filtering only the total would not be enough, because the loop still walks the full `listaProdutos`. Cancelled items would then still get a share, and the total could go past 100%. I could instead loop over a filtered list, but the loop writes back by index into `listaProdutos`. Zeroing the share keeps that indexing intact and still writes a clean zero discount to cancelled lines. The null case needs care. "Not cancelled" means false or null in the sum, and the zero check uses `== true`, so both sides treat null as active.

The rounding correction at the end also matters. When `totalDescontoAplicado` is positive, the leftover goes to `this.listaProdutos.Last()`, which may well be a cancelled line. I'll use `Last(c => c.idnCancelado != true)` for that case. That throws if every item is cancelled. It is probably unreachable in practice, but worth checking whether that path can happen. The negative branch already picks items with `vDesc > diferencaDescPositivo`, and cancelled items now have a zero discount, so that branch should naturally skip them.

Two unrelated fixes go in too. When the user cancels the dialog, the early return leaks both `formDescontoNF` and `form`, so that path should dispose them the same way the confirm path does. In the setup code, the docked case tests `this.Parent is DockPanel`, but a user control hosted in a DevExpress dock panel sits inside the panel's `ControlContainer`. That means the check fails and the code falls through to `FindForm().FormClosing` instead. Subscribing through `ControlContainer.Panel.ClosingPanel` hooks the correct event, so closing the panel triggers the print.

The comment above `percDesconto` has to change, because it currently states the sum ignores cancellation. The worked example of three 10.00 items getting 33.3333% each still holds when none are cancelled. No other files change alongside this one. I still need to confirm that anything else computing ticket totals agrees with the filtered sum.

A test should cover three items, one of them cancelled. With a fixed discount, the cancelled item should end with `vDesc` of 0. The two active items should split the discount exactly, with any rounding remainder on the last active item and none on the cancelled line. I'd add a case where the cancelled item is last in the list, another where `idnCancelado` is null on the active items, and a dialog cancel that leaves everything unchanged. A separate UI check should confirm that closing the docked panel triggers the print.